The menu buttons still read the purchase-in-progress state from the old store/ads plugin, which the project is dropping. Without that plugin they no longer build. After a purchase they would also not re-enable, because the shop now clears a different flag. They should track the new store bridge instead.

Right now `ButtonResponder` imports `EasyMobile` and reads `IxroRo.purchaseFlag` in `OnUpdate`. For buttons 2, 5 and 6 (menu, level and restore), it sets `isEnabled` to false while that flag is 1 or while `LevelSelection.agent.animationFlag` is 1. When the flag is 0, it goes on to check `LevelSelection.agent`. The new static `JCBridge` carries a `purchaseFlag` with the same meaning: 1 while a purchase runs, 0 otherwise. `Shop` already resets `JCBridge.purchaseFlag` to 0 after handling an answer.

I could keep an `IxroRo` shim that forwards to the bridge, but that leaves two names for one state. So I point both checks at `JCBridge.purchaseFlag` and drop the `EasyMobile` import. The conditions stay exactly as they are. `ButtonResponder_Shop` gets the same switch. A test should pin that buttons 2, 5 and 6 are disabled while a purchase or the level animation runs and come back once the shop clears the flag.